The album window and the main shell each carry their own copy of the grid export handling: movies, light fields, lenticular assets, depth maps, living pictures and time-lapses. The copies match today, but every fix has to be made twice and they could quietly drift apart, for example in how extra pictures are numbered or which folder is remembered. I want both windows to use one shared implementation, so that an export started from either window's grid behaves exactly the same. Dialogs, file naming and the remembered export folder must not change for users.

Today the album window's event handlers do all the export work inline. For movies it resolves an IExportMovieViewModel, sets MyContext to itself, runs Export, and if ExportMovies is set it calls ExportMovies on the library provider. The base name comes from FileLocation, and the per-picture names are that name for the first picture and that name followed by "-1", "-2" and so on for later ones. For light fields it builds a SaveFileDialog from GetLightFieldSaveAsFilterString, names the file after the single selected picture or MultiplePictures, starts in LastExportFolder, and on OK stores the new folder and exports SelectedPics with the same numbered names. Lenticular hands PicsToExport and ExportParams straight to ExportLenticular. Depth maps and living pictures go through a private ExportToFolder, which shows a FolderBrowserDialog and passes an empty base name and no name list. Time-lapse writes frames named name_0000 and upward into a folder named after the movie. The shell has the same code almost line for line, and only calls the filter method as AlbumWindowViewModel.GetLightFieldSaveAsFilterString.

The problem is duplication, not a bug. I will move these bodies into one internal static class, GridExports, which both windows call. Each method takes exactly what it needs: the Unity container, the library provider, the app model, the owner Window, and the calling window as an untyped context. The shell already reaches the filter method through the album window's type, so the shared light-field code can call it the same way. Keeping it where it is avoids a second move.

I considered a shared base class for the two view models, but they probably derive from different bases already. Inheritance would also tie together two windows that only share this behaviour. Static helpers with explicit parameters keep the dependencies visible and leave each handler as a single line guarded by its Context check.

Some details must survive the move exactly. MyContext has to stay the calling window, because the export dialogs probably use it to find their owner, so each handler passes this. In the album window, the light-field pictures are SelectedPics and not the event payload, because the payload holds only the light-field type. I pass SelectedPics explicitly and cast the payload to NGExportType. The shell's time-lapse command falls back to SelectedPics when arg is not a picture list, and that null-coalescing stays at its call site. An empty selection still leads to the MultiplePictures file name, since the check is Count == 1. A null payload for movies would fail when the names are built, as it does now; I am not changing that. LastExportFolder must still be written only when the dialog returns OK.

Once ExportToFolder is gone I need to check the album window's using directives. System.IO, System.Linq and System.Windows.Forms may no longer be needed there, though other members probably still use some of them. GetLightFieldSaveAsFilterString must stay reachable from the new class. The remaining shell handlers, light field, lenticular and the folder exports, also need to become one-line calls.

A test should pin down the naming contract for both windows. The first movie or light-field picture gets the bare name and later ones get name-1, name-2. Time-lapse frames use name_0000 upward inside a folder named after the movie. Folder exports pass an empty base name and no name list, with OverwriteExistingFiles. It should also check that the dialog view models receive the calling window as MyContext, and that a cancelled dialog leaves LastExportFolder alone and starts no export.